Several names in the form code are misspelled or unclear, which makes the code harder to read and search. The board colour helper is called getBordColor, the drawing-position helper is GetDarwPoint, and the shared interval setting in Class1 is pintInteval. Two locals are also hard to read: rrectCaptureRectangle and a throwaway counter named aaa. I want these spelled correctly and given clear names so readers and searches find them. Nothing should change at runtime: same colours, same draw positions, same timer intervals, and the existing tests should still pass under the corrected names.

The form builds its wipes and writing from a few small helpers. getBordColor picks a board colour from the page count modulo 4 and pairs with getPenColor. GetDarwPoint turns a glyph index and a column index into a point, with columns running right to left from the client width. The load path reads Class1.pintInteval as the default interval, then looks for the registry key. It captures the primary screen into fbmpScr through a Rectangle held in rrectCaptureRectangle. Both draw-timer handlers compute fintTimeCnt / 10 into a local called aaa and use it to index fbmpDrawMoji, fblnDrawHol and fblnDrawSeq.

Nothing here is broken at runtime. The problem is the names: "Bord", "Darw" and "Inteval" are typos, the doubled "rr" prefix is odd, and "aaa" says nothing about its meaning. A search for "Board", "Draw" or "Interval" misses these, and the doc comments already use the correct words ("Board colour", "draw"), so the names and the prose disagree. My fix is to rename: getBoardColor, GetDrawPoint, pintInterval, rectCapture for the capture rectangle, and intPart for the index. intPart fits because the value picks which part of the character is being drawn, and it matches the int prefix used elsewhere in the file.

I could keep the old names and add correctly spelled wrappers, or leave pintInteval in Class1 as an alias. That would keep two names for one thing, and the typo would stay the one people find first. These are private methods and locals, plus one public static field in a small app, so a straight rename is cleaner. Before renaming pintInteval I still need to check the whole project for other references to it, because it is public and any caller has to move with it.

The test project matters most here. The tests reach members by string through helpers such as Call(f, "getBordColor", i) and Class1<int>("pintInteval"). The compiler will not catch a stale string. After the rename those lookups would simply fail at runtime, so I have to update them in the same change: the four-page colour cycle test and the loaded-defaults test that compares timer intervals against the interval times 10. I also need to check the tests and anything else for string references to GetDarwPoint.

On edge cases: behaviour must stay exactly the same. Each renamed helper keeps its body, so page counts 0 to 3 still map to the same board colours. The draw point is still this.ClientSize.Width minus the glyph width times (column + 1), with y at glyph height times the row. The timer handlers still index with fintTimeCnt / 10 and pass fintTimeCnt % 10. The registry path in pstrRegKey does not change, so saved settings still load. The default interval value of 5 stays, and only its field name changes. The capture still copies from the rectangle's X and Y into the bitmap at 0, 0 with its Size.

The existing tests should pin this down once they use the new names. The colour test checks that colours repeat every four pages and differ between neighbouring pages, for both board and pen. The defaults test checks that each of tmrMain, tmrRead, tmrDraw and tmrPage gets the interval times 10. If both pass after the reflection strings are updated, the rename has been carried through and no behaviour has moved. A leftover old name in the tests would show up as a lookup failure, not a silent pass.